The lock-interface service that builds create-card, read and checkout frames uses confusing local names. The variable called `ss` actually holds the four-character destination-plus-source prefix. The one called `ddss` holds that prefix with the command letter appended. This is backwards from the DDSS convention the code's own comments describe, and it makes it easy to hand the wrong string to the reply check. I want names that match what each value means in the protocol. Frames, log lines and reply matching must stay exactly as they are.

In the create, read and checkout methods the code builds two strings from the addresses. It first concatenates the destination and source from `GetAddress` into `ss`. It then appends the command letter to get `ddss`: the `checkin` letter for create, "E" for read and "B" for checkout. `ddss` is encoded as `bddss`, written after STX, and printed in the "Sending …" console line. After the reply is read and STX/ETX are stripped, `checkReturn(data, ss)` compares the reply against the bare prefix. The comment in the create path says the reply is matched on the four-character destination+source prefix, not on the command letter.

The problem is purely in naming. "DDSS" reads naturally as destination-destination-source-source, which is exactly the four-character prefix. Yet that name belongs to the five-character string that includes the command, and the prefix carries the vaguer name `ss`. Someone reading `checkReturn(data, ss)` next to a variable called `ddss` could easily "fix" the call to pass `ddss`. That would append the command letter to the match key and probably break reply matching. The names invite exactly the mistake the comment warns against.

I'll rename in place rather than add more comments or pull the frame building into a helper. The prefix becomes `ddss`, and the prefix-plus-command becomes `packetType`, since it identifies which kind of frame is being sent. Its byte form follows as `bpacketType`. A helper would also touch the different field layouts of the three commands. I'd rather keep this as a change reviewers can check by eye, with no effect on behaviour.

Since this is only a rename, I need to be careful about what must not move. In every method the string encoded after STX must still be prefix plus command letter, so each `Concat` chain now starts with `bpacketType`. The console lines must print the same text, so they switch to `packetType`. Every `checkReturn` call must still receive the four-character prefix, which is now `ddss`. The rename has to be consistent in all three methods, because a method left with the old names would compile while meaning the opposite. The room, name and date fields, the pipe separators, and the early return on a failed read all stay untouched.

The neighbouring service files have the same kind of noise, so I'll clean them up in the same pass. One builds its semicolon-separated command into a string called `_packet` and then encodes it into a byte array called `packet`. I'll rename the string to `command` so the two are no longer confusable. Another casts `ReceiveBufferSize` to `int` before passing it to `Read`. That cast is redundant, since the property is already an int, so it can go. Neither change alters what goes over the wire.

A test should pin down that nothing observable changes. For each of the create, read and checkout paths, it should capture the bytes written to the stream for fixed addresses and inputs and assert the exact frame. It should also check that a reply echoing the destination+source prefix with a success status yields "successful". A reply with a different prefix should yield a failure, which proves `checkReturn` is still keyed on the four characters rather than the five.